The export test for the other lists does not show that a real export works. It puts a made-up row straight into each list view and calls the list's MouseDown handler by name. So it passes even when a list never fills from the database, and even when the handler is not hooked to the list's click. I want each list filled the way the program fills it: from a database row, through the list's own update. I want the list chosen by a real mouse-down on the control. The exported file should then contain that row's value.

Today the theory takes three values per case: a list view name, the name of its MouseDown handler on the main form, and the export form it should open. A fourth value, optional, names a checkbox to tick. The test adds a ListViewItem holding "A-17" and "Kund" to the list. It calls the handler through reflection, opens the export dialog from exporteraToolStripMenuItem_Click, and checks that the file contains "A-17;Kund". This proves the dialog writes whatever sits in the list view. It does not prove that the list's update fills the list, or that the designer wires the click to the handler. One case even pairs listViewAgreementDocument with listViewAgreement_MouseDown, which shows that a handler name in the test can drift from the control it claims to cover.

I want the data to come from the database, so each case gets the update method, the table and a column. The test inserts the prerequisite rows first: a Company, a Customer, a Bill, a TemplateService and a TemplateFee, all active. Then it inserts the row under test with 4711 in the chosen column. Supplier and Reference are text columns, so they take the string "4711". For the foreign keys the table must satisfy, I check the table's CREATE TABLE text for CompanyID, CustomerID, BillID, TemplateServiceID and TemplateFeeID. I add a key with value 1 when the column exists and the table is not the one that key names. The Row helper already reads Ekonomi.sql and cuts out a table's definition. I pull that into a Schema helper so both Row and the test can use it, rather than parse the file twice.

Calling the update differs by list. Probably some updates take a search condition string and the template lists take none. So I look for an overload with one string parameter. If it exists I pass the text after a colon in the case data, or "" for everything. The customer list gets "Customer.CustomerNumber = 4711", which should keep the helper customer numbered 7 out of the result. Other updates are called without arguments. Stock transactions are a special case, because they belong to the stock template chosen in its list. For that case I run TemplateServiceListUpdate, select the first item of listViewStockTemplate, and call listViewStockTemplate_ItemActivate. I mark such cases by an update name ending in _ItemActivate.

For the click I invoke Control.OnMouseDown on the list view itself, not a handler by name. That raises the MouseDown event, so whatever the designer subscribed actually runs. A missing subscription would then fail the test. It also drops the handler-name column entirely, which removes the agreement mismatch as a source of error.

The ticking of checkBoxTemplateName or checkBoxDate stays as before for forms whose fields start unticked. The assertion changes to look for "4711" in the export. I no longer know the exact column layout each dialog writes, but the value can only appear if the row travelled from the database through the list into the file. The helper rows carry numbers 1001, 5, 6 and 7, so none of them can produce that value by accident.

Some points need a look as I go. Every table named must exist in the schema under that exact name: OCRfile, DocumentCustomer, DocumentAgreement, DocumentCancel, Stock and the rest. The foreign keys must resolve to id 1, which assumes identity columns start at 1 in the test database. Each list must show the chosen column in a way the export carries through. If a list filters on something other than Active, such as a date or a status, its row may need more values than Row fills in by default.